When several text elements disappear at once, the UI change log writes a separate "(hidden)" line for each one, which floods the output and buries the meaningful changes. Hidden elements should be reported together on a single line per update.

Right now, after printing new or changed text entries, the code loops over the keys in `shown` that are missing from `now`. For each non-null key it prints one line with the element's `Path` followed by " (hidden)". When a whole panel closes, this can produce dozens of lines in a row, each carrying the same suffix. I want to gather those paths first and print them as one "hidden:" line, joined with commas.

I'll fold the null check into the `Where` filter so destroyed objects are still skipped. Then I'll project each key to `Path(t.transform)` and materialise the result with `ToList`, because I need the count and `shown` is reassigned right afterwards. If nothing went away, nothing is printed, the same as today. A test should check that several removals produce one line, that a single removal still produces a line, and that no removals produce nothing.